The shared test fixture builds its signing key lazily, and nothing guards that step. When test classes run in parallel, two of them can each build a different key. Tests signing with one key and verifying with another then fail at random. The key should be made exactly once per run and shared by every test.

Right now `Fixture.PrivateKey` is a getter that checks a static `privateKey` field for null. If it is null, the getter makes an RSA key through `Security.Rsa()` and stores its XML. Nothing synchronizes this. Two test classes running in parallel can both see null, both build a key, and end up with different values. One of them may sign with a key whose public half, taken from `PublicKey`, no longer matches. That is slow under Mono, as the comment says, and it is also flaky. `PublicKey` reads `PrivateKey` every time, so it follows whichever value won.

The fix is to make `PrivateKey` a static readonly field set by a small helper. The CLR runs a type initializer exactly once, and other threads wait for it to finish. That gives one key per run without my adding a lock or `Lazy<T>`. The cost is that the key is built the first time `Fixture` is touched, even when only `ContentKey` or `Folder()` is needed. Since the tests probably all sign anyway, I accept that. Callers keep the same name, but it is now a field instead of a property, so code that uses it probably needs no change beyond a recompile. A test could touch `PrivateKey` from several threads and assert that every thread gets the same string.